GST return figures misclassify sales to unregistered buyers when several firms exist. The inter-state check should compare the buyer's state with the currently active firm's state, not some other firm record, so IGST versus CGST/SGST splits are reported correctly.

For an unregistered buyer, with no GSTIN, the invoice loop decides inter-state by comparing party.StateId with firmInfo?.StateId. A missing state on either side counts as intra-state. firmInfo probably isn't guaranteed to be the firm the user is working in. The GST test helper also just picks the first active MainFirm. With more than one firm, the comparison can use the wrong state. The GSTIN branch goes through IsInterStateTransaction with `firm`, and I'm leaving that alone for now. It still needs a look to confirm it uses the same firm.

I'll read the state from _firmContext?.GetActiveFirm()?.StateId. Pattern-matching it as an int keeps the existing rule: a null context, a null active firm or a null state all mean intra-state. The test helper MastersAsync has to update the active firm, not the first one it finds. Otherwise the Maharashtra state and GSTIN would land on a firm the service never reads. A test should check that an unregistered buyer from another state is inter-state against the active firm's state. It should also check that a buyer with no state stays intra-state.